The parcel van drawing code releases its two pens through hand-written try/finally blocks with null checks, wrapped in bare braces. It reads like expanded compiler output, not ordinary C#, and it hides what the drawing does. The cleanup elsewhere in the project is moving toward idiomatic C#. I want this drawing tidied the same way, with the pens still disposed and the picture unchanged.

Right now the van's open rear end is drawn with two pens that are each created inside a bare scope. The first draws the two diagonals from the doorway corners (-10,-64 and 28,-64) to the back wall corners (-4,-57 and 22,-57). The second outlines the 38 by 43 doorway rectangle with ParcelArt.Ink at width 1.3. Both are freed in a finally block that checks for null, though a pen just built by `new` can never be null. A `using` statement gives exactly the same dispose-on-every-path behaviour, so I'll swap each block for one. The diagonal pen gets a braced body because it draws two lines. The outline pen needs only a single-statement body. The depth comment belongs above the using, where it explains the diagonals without splitting the construct.

I'm not pulling these into the existing Line helper. That would change how pen creation is grouped, and the point here is readability with identical output. The colours, widths, coordinates and draw order all stay as they are, including the Poly and Line calls around these blocks. No behaviour changes, so there's nothing new to test. A render comparison of the van before and after should match pixel for pixel.